Several names in the Melling movement and collision code are misleading. A local called `degrees` holds a vertical pixel difference, not an angle, and the protected field `w` is the height a melling can fall before it dies or starts floating. These names make the slope and fall logic hard to follow. Rename them to say what they hold, without changing behaviour.

In this subclass, the horizontal-move handler calls `CheckHorizontalSlope` and then computes `e.NewLocation.Y - (foundPoint.Y - RenderSize.Height)`. It stores the result in a float named `degrees` and compares it against 5. The loop over offsets from -5 up to 7 stores `e.NewLocation.Y - (checkedPoint.Y - RenderSize.Height)` in another `degrees` and compares that against 4. Both values are pixel offsets between the melling's bottom and the surface, so I'll name both `yDiff`. That matches the name I'm giving the same quantity in `Floater`. The landing check compares `fallHeight` to the inherited `w`.

`w` is declared in the base class with a default of 125, and `Floater` overrides it with 5. Renaming it is not local. The declaration, the `Floater` constructor, and every `z > w` or `fallHeight > w` comparison must all move to `safeFallHeight` together, or the build breaks. Any other subclass that reads `w` still needs a look. The comparisons stay strict, and the thresholds of 5 and 4 stay as they are. This is a pure rename, so a test should only confirm unchanged results: a melling dies just past the safe height, and it turns on the same slopes as before.